A piece's communication update and its death handling both misbehave. When the server reply is applied, the name and HP are only picked up if certain keys exist in the stage variables, not in the reply itself. So a reply missing those keys throws, and a reply that does carry the life value is ignored when the stage variables lack an "_hp" entry. Separately, a lethal hit can start the Death sequence twice, which ends the turn twice. Each piece should update from whatever the reply contains and die exactly once.

In UpdateCommunicate the checks use the stage variable dictionary from mapManager.GOParams.VariableDic, but the values are read from wwwDic, the reply. For the name, the check and the read can disagree, and indexing wwwDic throws when the key is missing there. For HP it is worse: the guard tests "p{Index}_hp" while the read uses "p{Index}_life". I want each guard to test wwwDic.ContainsKey with exactly the key that gets read, so the reply alone decides what updates. The local dic is then unused by these two checks. I leave it in place for now and will check whether anything later in the method still needs it.

On death, UpdateHp already starts the Death animation when hp is at or below zero, and Damage calls UpdateHp and then runs its own hp <= 0 branch, starting a second Death coroutine and ending the turn again. I could delete the branch in Damage, but UpdateHp may also be reached from other paths, and a repeated UpdateHp at zero HP would also start again. A per-piece isDying flag covers both cases: UpdateHp sets it when it starts Death, and both places skip Death once it is set. Damage's fallback else has to become an explicit hp > 0 check, or a lethal hit would drop into the Damage-animation branch and still end the turn.

Tests should cover: a reply without the name or life keys leaves the piece unchanged and does not throw; "_life" updates hp even with no "_hp" stage variable; a lethal Damage ends the turn once; and calling UpdateHp again with zero or less while dying starts nothing new.